A tired enemy squad with no village or city nearby has nowhere to recover. Today it only rests if some settlement exists, wherever that is, and otherwise gets no rest at all. The squad should instead rest in place until fit, then resume its objective.

In EnemyAIScript, GoRest picks the nearest village or city and sets goal and goalType 2 toward it. When there is none it returns 0, and the squad gets no resting behaviour. The distance check also allows any settlement, however far off, so a tired squad can march across the map to recover. I will treat "none, or the nearest one farther than 3 units" the same way. The comparison of bestD against 9 suggests d is a squared distance, which is probably why 3 units becomes 9. In that case I set gui.enemyResting[x] to 1, zero enemySquadSpeed so the squad stays where it stands, and return 1.

The test needs an enemy starting tired. Mission.Enemy gains a condition parameter that defaults to 100, so existing callers keep their behaviour. The test places a village about 7 units away, well beyond the limit. It should pin down that enemyResting goes to 1, that the squad stays at x 0 until condition reaches 90, and that it then takes goalType 1 and moves toward the friend at negative x.